The store product identifiers for the four coin packs (10.000, 60.000, 150.000 and 500.000 coins) are typed out as full string literals in several places in the garage screen: when starting a purchase, when crediting cash after a purchase, and when filling in localized prices. If any copy gets mistyped or a product ID changes, purchases, cash rewards and price labels can quietly fall out of sync. Each product ID should be defined once, in a shared place, so every part of the garage code uses the same value.

Right now GarageManager spells out "com.sylanor.miniracingadventures.10000coins" and the 60000, 150000 and 500000 variants by hand in three spots. The buyCashBt handler passes them to AndroidPaymentManager.purchase and sets addCash to 3 through 6. The purchase-completed switch on identifier adds the matching amount to cash. The SKU loop switches on sku.sku to write sku.price into localizedPrice[0] through [3]. That makes twelve copies of four strings. A typo in one copy does not cause a compile error; the switch simply misses its case, so cash is not credited or a price label stays blank.

I want one definition per product ID, and the obvious owner is PaymentManager, because it is the payment-facing type. I am not making these static fields on GarageManager, because other scenes or managers probably need the same IDs. I am also not using an enum with a lookup table, because the billing calls and callbacks work with raw strings, and a plain string constant fits directly into both purchase() and the switch statements.

One C# constraint decides the form. Case labels in a switch must be compile-time constants, so these have to be const string values on PaymentManager, not static readonly fields. With that, the three call sites change mechanically. The values themselves must stay exactly the same as today's literals, character for character. Otherwise purchases made under the old ID would stop matching the credit switch, and the store SKU list would not line up with the price labels. The addCash indices and localizedPrice slots stay as they are.

Other code that uses these literals, such as PaymentManager itself or the call that requests the SKU list, still needs a look so it can use the same constants. A test should check that each constant equals its current literal, and that completing each identifier raises cash by 10000, 60000, 150000 or 500000 respectively. It should also check that each SKU's price lands in the right localizedPrice slot.